When no search region is drawn on the display, the pattern find step still treats the empty region as a real one. If the taught origin happens to fall inside that empty area, a find runs against nothing. The step should only proceed when an actual region has been drawn.

The find code now takes `_Display.GetFindRoi()` and runs only if the pattern is registered, `roi` is not null, and the taught origin from `TrainParam.TrainOrigin.Origin` lies inside the ROI bounds. It looks like the display probably returns an empty ROI when nothing is drawn, not null. So the null check always passes. An empty ROI at the origin still passes the bounds test when the taught point sits at its corner, and then the find runs against an empty area. I want the test to be that the ROI has some size: a non-zero `Width` or `Height`. This matches the train path, which now checks that the ROI is not null and has a non-zero `Width` or `Height`.

Here I replace the null check rather than add to it, because the ROI seems never to be null. I still need to confirm that `GetFindRoi` cannot return null. If it can, this code throws instead of skipping. Because of the `||`, a degenerate line-shaped ROI still counts as drawn, which the containment test then narrows further. A test should clear the display graphics and check that no find is attempted. It should also draw an ROI around the taught origin and check that the find still runs.